The buyer catalogue bulk action screen's Tendering MVC files carry `using` directives for namespaces that nothing in them uses. These show up as unused-import warnings and make it unclear what each file actually depends on. Trim each file's imports to just the ones it needs.

This file imports `Fenlalio.CommonLibrary.MvcLib.FormSection`, `Fenlalio.CommonLibrary.MvcLib.Validations.Generated` and `Fenlalio.CommonLibrary.MvcLib.Validations.Results`. As far as I can tell, none of its types come from them. `Fenlalio.CommonLibrary.MvcLib.Validations` itself does appear to be used, so I keep it and the other remaining imports. I drop only the three unused ones and change no code. The alternative of leaving broad imports in place "just in case" is what causes the warnings, so I don't take it. If a type from one of these namespaces is referenced somewhere I missed, the compiler will report it, so dropping them carries little risk.

The same cleanup runs across the sibling controller and model files. Those lose imports such as `TreeModel.NodeIdentifiers`, `Contracts.Tendering.Models` and several templating and reporting namespaces. One controller gains `Fenlalio.CommonLibrary.MvcLib.ViewElements`, which it probably needs now for base element types. No behaviour test applies. The check is that the project builds cleanly with no missing-type errors and that the unused-import warnings are gone.